The method that loads a restaurant's dish categories parses the incoming CTID string into a local named CTIDs. The plural suggests a list and the name differs from the parameter only by a trailing "s", which makes the filter hard to read. Rename it clearly without changing behaviour.

Right now the method parses the CTID string once into an int called CTIDs. When that value is not -1, the query appends " and A.CTID=" followed by that value, so -1 means every category joined through CY_CTXXDY. The local holds one restaurant id, but its plural name reads like a collection. Next to the CTID parameter, a quick reader can easily mix the two up, especially in the filter clause. I'm renaming it to ctId, which reads as one id and is clearly the parsed form. I could inline int.Parse(CTID) where it's used, but it would then run twice, and a named local reads better in the condition.

This is a pure rename. The int.Parse call, the -1 check and the SQL text stay as they are, including the exception when CTID is not numeric. I still need to check the rest of the method for any other use of CTIDs; the compiler will flag one I miss. A test should confirm that -1 still returns all categories ordered by CPLXID and that a specific id still limits results to that CTID.